When the sync server takes none of the records in an upload batch, for example because it rejects every one, synchronisation does not settle. With a batch that is exactly full, the client keeps sending the same unaccepted records instead of finishing. The handheld stays busy syncing and never gets back to the user.

A sync should instead end after such a batch without reporting an error. It should upload that batch once, and the rejected records should remain pending so a later sync retries them. The client must never loop on a server that does not store what it is sent.

As I understand the sync loop, it uploads dirty records in batches of UploadBatchSize. It keeps going while a batch comes back full, on the idea that a full batch means more records may be waiting. That works when the server accepts records, because each accepted record stops being dirty and the next batch moves on. When the server answers every record with Success false, nothing is cleared. The next query picks the same records, the batch is full again, and the loop probably never ends. Any server problem that rejects records then leaves the device stuck in a sync.

I could put a hard cap on the number of rounds. But any limit I pick is arbitrary: too low and a large legitimate backlog gets cut short, too high and a broken server still costs many useless round trips. The real signal is progress. If a batch produced no accepted record, sending it again cannot give a different answer within the same sync, so the upload phase should stop there. A batch where only some records are accepted still makes progress, so it should carry on as it does now. The rejected records keep their dirty flag and are simply retried on the next sync. I want this treated as a normal end of sync, not an error, because the client did nothing wrong and the records are not lost.

I need to check how the loop decides whether a batch was "full". It may count the records sent or the results returned. The stop condition has to look at the accepted results specifically, not just at how many came back. I also want to make sure the download part of the sync still runs or ends cleanly after the upload stops early, and that IsBusy is cleared as in the existing tests.

For the test I will run a small local HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. It plays the SOAP sync service. It reads the base64 requestData from the envelope and decompresses it into a SyncRequest. For every uploaded table it counts one upload and echoes each record back with Success false. It also returns an empty download. The listener thread swallows HttpListenerException so that closing it in the finally block ends the thread quietly.

Before syncing, the test inserts one dirty WasteAnalyserTicket and sets UploadBatchSize to 1, so that single record makes a full batch. It then asserts three things: Synchronise returns null, the server saw exactly one upload, and Synchronisers.Pending() still reports one record. Together these pin down the fix: the sync ends, the batch is not resent, and the rejected record is kept for later.